Some local names in the cycle monster script are hard to read and clash with the project's naming conventions. The death-animation scaling uses a bare `a` for the clamped normalized time. The projectile-firing code uses `o` and `p` for the spawned object and its projectile component. `AwardCorrectAnswerPoints` takes a parameter named with the `m` prefix that the file reserves for member fields. This misleads readers and invites mistakes. The names should say what the values are and follow the conventions, with no change to behaviour. This is a readability cleanup that leaves the public method's signature types unchanged.

Three places in CycleMonster use names that hide what they hold. In the defeat branch, `a` reads the `normalizedTime` of the `_DefeatAnimName` animation state and clamps it to 1 when it exceeds 1. It is then used to lerp `transform.localScale` from `mMonsterOrgScale` toward `mMonsterOrgScale * _DeathAnimScalePercentage`. It also scales `Speed` through `(1f + a)`. The name tells a reader nothing about animation progress.

In the firing method, `o` holds the object returned by `PrProjectileManager.FireAProjectile`, which is added to `mListOfMonsterFiredObjs`. `p` is its `CycleMonsterProjectile` component, which gets its rotation, speed, spline, position and rotation target set. In `AwardCorrectAnswerPoints`, the parameter is called `mPointMultiplier`. Everywhere else in this class the `m` prefix marks a member field, such as `mRotation`, `mSpline` and `mMonsterOrgScale`. Someone scanning the method could take it for class state.

The fix is a rename only. `a` becomes `normalizedTime`, because that is exactly what the value is and it matches the property it is read from. `o` and `p` become `obj` and `proj`. The parameter becomes `pointMultiplier`. I considered going further, for example caching `GetComponent<Animation>()` or replacing the clamp with `Mathf.Min`. That would mix behavioural and structural edits into what should be a pure readability change, so I am leaving the logic untouched. The ternary clamp stays exactly as written, so values above 1 are still capped at 1 before they feed both the lerp and the speed. Nothing in the clamp handles negative values. Because the enclosing check requires `normalizedTime > 0f`, the branch never runs with a non-positive value anyway.

Every use of each renamed local must change with it, or the file will not compile. That covers the lerp and the `Speed` line for `normalizedTime`, and all six uses of the projectile component for `proj`. For `pointMultiplier`, both the `AddScore` message argument and the formatted point text must change. Renaming a C# parameter does not affect positional callers, so other scripts that call `AwardCorrectAnswerPoints` should be fine. I should still search the project for any named-argument use of `mPointMultiplier`, which would break. I should also check that no `SendMessage` relies on parameter names; that is unlikely, since `SendMessage` dispatches by method name.

Since nothing is meant to change at runtime, a test should confirm three things. The monster's scale and speed during the defeat animation are the same at several normalized times, including past 1. A fired projectile still ends up in the fired-objects list with the same speed, spline and offset position. The score sent to the HUD and the floating text both equal the lesson's points times the multiplier. A clean compile plus a quick play-through of a monster fight should cover it.